The field-check classes each expose an empty static class-initialisation hook, but every class names it differently and cryptically (pd, y, cg, cd, fl and so on). A reader of a check such as PruefungSvTage cannot tell what these calls do, and anyone writing a new check has to look up the odd per-class name before instantiating a helper. The hook should have one clear, uniform name on every class, and every caller and comment should use it. The checks themselves must behave exactly as before: the same rules, the same error numbers and the same initialisation order.

Today PruefungSvTage declares a public static method pd with an empty body, marked NoInlining and SpecialName. Its static constructor calls AbstractFeldPruefung.y() before it builds GRUNDSTELLUNG, a single-entry list holding "00". In initialisierePruefungen it calls PruefungNumerisch.cg() before creating the numeric check (DBKV030). It calls PruefungInterval.cd() before creating the 0–30 interval check (DBKV032). Inside the branch where one of entgeltKv, entgeltRv or entgeltAv is greater than zero, it calls PruefungNotInList.fl() before adding the cross-field not-in-list check (DBKV036). Each of these calls reaches the same kind of empty hook, but every class uses its own unrelated short name. The code does not explain them, and a new caller cannot guess them.

The calls probably exist so that the target class's static constructor runs at a known point, before the object is built. That would explain why the hook bodies are empty and why NoInlining is set. For that reason I am keeping every call where it is and only giving the hook one name, ClassInit, on every class. Deleting the calls looks tempting because they do nothing, but it could change when static state such as GRUNDSTELLUNG or base-class tables is set up. I do not want to risk that in a readability change. Adding a comment beside each cryptic call was another option, but it would leave new checks still needing a per-class lookup.

The rename has to be done everywhere together. The same hooks are called from the dbez, dbme and dsme checks: PruefungNichtLeer, PruefungInList, the date checks, PruefungLaenge and PruefungReserve. Each declaring class and each call site must switch at once, or the build breaks. Comments that mention the old names also need updating, such as the one in the dsme reserve check that lists PruefungNumerisch.cg and PruefungInList.dx. The hooks are public, so any caller outside this assembly that uses the old names would break as well. That still needs a look.

One edge case comes from every class now having a static ClassInit with the same signature. PruefungSvTage derives from AbstractFeldPruefung, so its ClassInit hides the inherited one. The compiler probably warns about that. Resolution is still correct, because every call is qualified with the class name, for example AbstractFeldPruefung.ClassInit() inside the static constructor. I will check that no unqualified call inside a subclass starts binding to the subclass's own hook by accident, since that would skip the base-class initialisation.

Tests should show that behaviour has not changed. A non-numeric SV-Tage value still reports DBKV030. "31" still fails the interval with DBKV032. "00" is still rejected with DBKV036 when one of the three amounts is positive, and it passes when none is positive. Values such as "0" or " 0" are still not treated as the default value "00". The same kind of check applies to the dbez and dbme rules. I will also confirm that the solution builds and that a search finds none of the old hook names left.